When the energy master page opens, its first detail page should show the data of the survey module that the constructor has just loaded. The page should also build cleanly now that `PopupMenu` is a class with nested types, not a namespace.

The constructor calls `objModule.LoadDataOA(0)` and then sets `UserInterface.Module_RdSAP_994` to that module. The detail pages read their data from that shared module. So the first detail page must not be built until that assignment is done. Otherwise it probably reads a null or out-of-date module. I'll build it with `UpdateDetail(intPageIndex)` as the last step of the constructor. I prefer this to building it in `OnAppearing`, because that would rebuild the page every time it reappears and could overwrite what the user has entered. I still need to check whether anything else builds that first detail page before the constructor ends, so it isn't built twice.

The other detail pages now use `using static DralaVio.ViewModels.PopupMenu` so they can reach nested types like `CalculatorType`, and this file needs the same directive. The imports for `DralaVio.Forms`, `Interface`, `Utilities`, `Cells` and `PagePCDF` look unused here. Before I drop them I'll confirm nothing in this file refers to them. A test should open the page and check that the first detail page shows values from the module that was just loaded.